In IceSwirlManager, the pooling setup for swirl nodes and swirl lines casts the results of GameObject.Instantiate with "as IceSwirlNode" and "as IceSwirlLine". Those casts are redundant because the generic Instantiate already returns the right type. They add noise and can trigger redundant-cast warnings. The lines should read cleanly with no change in behaviour.

Both pool-filling loops in IceSwirlManager pass a typed prefab to GameObject.Instantiate. The node loop uses Resources.Load<IceSwirlNode>, and the line loop uses Resources.Load<IceSwirlLine>. Unity's generic Instantiate<T> overloads return T, so each result already has the declared local type. The trailing "as" cast does nothing. It comes from the old non-generic Object-returning style, and it hides the fact that the typed overload is in use. It also reads as if the result might be null because of a failed cast. That can't happen here. If Resources.Load found nothing, Instantiate would throw on the null original, not hand back null through the cast.

The fix is to drop the two casts and keep the arguments unchanged. That includes the spawn position with its small random x offset and the 90° z rotation for nodes. It also keeps the "IceSwirlLine" + i naming for lines. I'm not adding an explicit generic argument because inference already picks the typed overload. No other file needs to change. Any test would only check that both pools still fill with correctly typed instances.